The shifting-type model has been renamed around shifting styles. There is now a "none" value, a sequential value and a front-and-rear value, replacing the old not-supported, one-gear and two-gear names. The training shifting widget still uses the old names, so it no longer builds against the model. It must keep its current behaviour: the single-gear view for sequential shifting, the front/rear view for two-chainring setups, and nothing drawn when shifting is unavailable.

The state handler calls SetDisplay with msg.Active. It then returns early when the message is inactive, when the type is NotSupported, or when CurrentGear is null. Otherwise it switches on the type. OneGear hides twoGearView, sets the gear on oneGearView and shows it. TwoGears hides oneGearView and passes FrontGearIndex and RearGearIndex to twoGearView. The gear-change handler runs the same switch but, as its comment says, leaves the widget's own visibility alone. The cause of the break is only the renamed enum members. Each one maps directly: NotSupported becomes None in the guard, OneGear becomes Sequential, and TwoGears becomes FronAndRear in both switches. That last spelling is odd, but I have to match it exactly as the type declares it. I could add alias members or a translation layer to keep the old names alive. I won't, because two vocabularies for one concept would drift, and related code is already moving to the new names. The resolver's preferred style now compares against ShiftStyle.Sequential, and the plus/minus buttons now work from SequentialIndex and GearsCount.

The branch bodies stay as they are, including the null-gear early return. Any remaining users of the old names elsewhere in the project still need a look. Tests should check three things. A state message with None or a null gear leaves the views as they were. Sequential shows only the one-gear view. Front-and-rear forwards both indices, and the change handler toggles views without touching the widget's own visibility.